The level loader has spelling mistakes in its identifiers. The public method that starts loading every level is spelled "LoadAllLeves", and a local path variable is spelled "resoursePath". Callers must use the misspelled public name, which is easy to get wrong and looks careless. Correct the spelling to "LoadAllLevels" and fix the local variable, keeping behaviour exactly the same.

LevelAssistant exposes a public method, LoadAllLeves, which only starts the LoadLevels coroutine. Awake calls it when MinigameManager's loadLevelsAtStart is set, then hands the same indexToDesign dictionary to the manager. Further down, the single-level loader builds a path into the bundled resources from "Levels/" plus the file name without its extension, and stores it in a local called resoursePath. It reads the persistent file if that exists and otherwise falls back to Resources.Load with that path. I'm renaming the method to LoadAllLevels and the local to resourcePath. Nothing else changes, so the load logic, the lookup paths and the dictionary sharing stay as they are.

The method is public, so every caller has to move to the new name. That probably includes editor scripts or other components that use LoadAllLeves, and a project-wide search should find them. I'm renaming outright and not keeping a deprecated alias, because an alias would preserve the typo. A UnityEvent wired up by method name in a scene or prefab would not fail to compile, so those serialized references also need a look. To test it, calling LoadAllLevels should still fill indexToDesign just as before.